The cheque-action edit form (TR_FrmEditChequeRecD) does not build reliably. It refers to AC_Fix_AutoDoc, GN_Fix_Systems, TR_Fix_ChequeRecAction and TR_Fix_ChequeType by their bare names. Some of these names exist both as enums in the shared enums and as data-access classes in the Treasury database layer, and the short names can become ambiguous depending on which namespaces are imported. Treasury forms are being reworked right now, so this has to be settled. The form must compile, and when an action is edited it must still rebuild the accounting voucher and show the action and cheque type names exactly as it does today.

Right now the form names several types without qualification. The AC_Fix_AutoDoc_ID_ field is declared as plain AC_Fix_AutoDoc. Both Create_AutoDoc calls pass GN_Fix_Systems.Treasury. The load code creates New TR_Fix_ChequeRecAction and New TR_Fix_ChequeType and calls Select_By_RowID on each to fill txtTR_Fix_ChequeRecAction_N and txtTR_Fix_ChequeType_N. The compiler resolves these names only through whatever namespaces are imported.

The trouble is that TR_Fix_ChequeRecAction and TR_Fix_ChequeType are each two different things. ERP_Common.Enums has enums with those names; the sibling cheque form compares against ERP_Common.Enums.TR_Fix_ChequeRecAction.Paid and sets ERP_Common.Enums.TR_Fix_ChequeType.OnDelivery. The database layer has classes with the same names that expose Select_By_RowID. When both namespaces are in scope, the bare name is ambiguous. For AC_Fix_AutoDoc and GN_Fix_Systems I only know that they live in ERP_Common.Enums, but naming them in full removes any doubt about resolution.

I will fully qualify each use: ERP_Common.Enums for the enums and ERP_DatabaseLayer.Treasury for the two data classes I instantiate. I could also drop one of the imports or add an Imports alias. Dropping an import would push qualification onto every other use in the file. An alias adds a second name for the same type that readers have to remember. Full qualification is what the neighbouring forms are doing (TR_FrmNewRecPayH also spells out WelmeviaLibrary.WelmeviaValidation.Validating), so the treasury code stays consistent.

Behaviour must not change. In the branch that reads TR_RecPayH.Get_AC_Fix_AutoDoc, a local AC_Fix_AutoDoc_ID_ declared As Integer shadows the field. I leave that as it is and only qualify the system argument. The other branch keeps passing Me.AutoDocID and Me.AC_Fix_AutoDoc_ID_. The field keeps its default when the action ID is outside 1 to 10, and AutoDocID stays -1, and retyping the field to the same enum under its full name does not alter that. The Treasury system value passed to Create_AutoDoc stays the same value under a longer name. Other files probably need the same treatment wherever these short names appear, and those still need a look.

Verification is mainly that the project compiles without ambiguity errors. Beyond that, I would edit a cheque action both with and without a voucher and confirm the accounting document is still created under the Treasury system with the expected key and kind. Opening the form should still show the action and cheque type names read from the RowName column.